When a table's definition is rebuilt from SQL Server metadata, for example the temp table copy made for an insert with user SQL, a user-added tinyint, money or smallmoney column comes out with a size appended. SQL Server does not accept a size on these types. Their definitions should come out bare, just like int or bigint.

Today the column-definition builder skips the size only when the base type name, upper-cased, is SMALLINT, INT, BIGINT, REAL, TEXT or NTEXT. For any other type it appends a size, using the character length first and the precision and scale if that is empty. TINYINT, MONEY and SMALLMONEY are missing from that list. They report a numeric precision in the metadata, so they probably come out as something like "tinyint(3)" or "money(19,4)", and SQL Server rejects that. The simplest fix is to add those three names to the existing exclusion list. The other choice, reworking the size logic around metadata flags, would be more change than the gap calls for.

The same list sits in a second place (the RaldaVel0 code), so it needs the same three names to keep the two in step. A test should add a tinyint column to a created table, refresh the user fields, and assert that the definition holds exactly "USERTINY tinyint".